The reward-day notification code crashes when a saved reward time cannot be parsed, for example after the device culture changes. It should treat an unreadable saved time the same as a missing one: no reward is given, and nothing throws.

Right now, when `UserData` has the `RewardDay_` key for the computed day and no transition animation is running, the code calls `DateTime.Parse` on the stored string. The string was probably written with the culture that was active at save time. If the user later switches culture, or the value is corrupt, `Parse` throws a `FormatException`. That aborts this path, and probably the whole notification routine. I switch to `DateTime.TryParse` and add it as a third condition in the same `if`. A failed parse then falls through exactly like a missing key, which matches the semantics I want: no reward, no crash. Deleting the bad key or rewriting it with a culture-invariant format would also be reasonable, but that changes stored data. It is a broader decision and not needed to stop the crash.

I declare `pTimeSaved` before the `if` so the out value is available inside the block. The later `Subtract` against `ServerTime.pCurrentTime` stays as it is. Because the condition short-circuits, nothing is parsed when the key is absent or the animation flag is set. A test should store a deliberately unparseable string under a reward-day key and check two things: no exception is thrown, and the code takes the same path as when the key is missing. A valid stored time should still yield the same time difference as before.